Image references in notes are only recognized in the Spanish form, such as [[Archivo:foto.png|izquierda]]. The English form, such as [[File:foto.png|left]] with right or center, is not picked up. Those images look unreferenced, even though the note plainly embeds them.

Both spellings, with either language's alignment words, should count as image references.

Separately, the sync service and the graph cache builder each keep their own copies of the rules for supported extensions, image extensions and ".conflict." shadow files. These copies can drift from the manifest's rules, so all three should follow one definition.

ImageRefRegex only accepts "Archivo:" as the prefix and izquierda, derecha or centro as the optional alignment. The optional numeric size part (digits with % or px) is not tied to either language, so it can stay as it is. I'll make the prefix an alternation of Archivo and File, and the alignment an alternation of the Spanish and English words. RegexOptions.IgnoreCase already covers "file:" and "Left", so I'm not adding case variants. A test should confirm that [[File:a.png|right|200px]] captures "a.png", and that the Spanish form still captures the same way.

For the duplicated rules, FoxSyncService has its own NoteExtensions and ImageExtensions arrays and its own IsConflictCopy, IsImage and IsSyncableName. IsSyncableName accepts exactly the .txt, .fox, .png, .jpg, .jpeg and .gif set, which matches SupportedExtensions. So switching to FoxManifestService.IsSupportedExtension(Path.GetExtension(name)) should keep its behaviour, and the same holds for the image and conflict checks.

I'll make those helpers internal rather than public so they stay off IFoxManifestService. That assumes the callers are in the same assembly, which I still need to confirm. The graph builder is a different case: its own ImageExtensions list is deliberately wider (webp, bmp, svg), so only its conflict check moves to IsConflictShadowFile.

Its private ClassifyFileKindAsync goes away in favour of FoxManifestService.ClassifyFileKindAsync. I still need to check that the shared method is reachable from the builder. It appears to return ManifestFileKind values, so I'll map UnknownSupportedFile to PlainImage to keep the builder's old fallback for untracked images that have no encrypted header.

Tests should also pin that sync still skips ".conflict." copies and does not adopt loose images.